The private fields in the HintSounds component carry an "a" prefix: the hint and "I see what you see" clip-name prefixes, the victim-stories and replay-comment countdowns and their limits, and the drop-them-all and five-tries counters. Elsewhere in the codebase that prefix marks method parameters, such as aPause in OnApplicationPause. It therefore misleads anyone reading the class about what is state and what is an argument. The stage-name swap around the level hint also uses an unhelpful temporary called tmp. I want these renamed to plain, descriptive names. Hint behaviour must stay exactly the same.

Right now the HintSounds class keeps its per-instance state in private fields named aHintsPrefix, aISeeWhatYouSeePrefix, aVictimStoriesCountDown, aVictimStoriesCountDownLimit, aDropThemAllCount, aFiveTriesCount, aReplayCommentCountDown and aReplayCommentCountDownLimit. The same class uses the "a" prefix for genuine parameters, such as aPause in OnApplicationPause. So in Update, where aVictimStoriesCountDown is compared to aVictimStoriesCountDownLimit, the names suggest arguments when they are really persistent fields. This is a readability problem, not a behavioural one. Still, it makes the timing logic look stateless when it is not.

The fix is a pure rename. I'll drop the prefix and keep the rest of each name, giving victimStoriesCountDown, replayCommentCountDownLimit, dropThemAllCount, fiveTriesCount, hintsPrefix, iSeeWhatYouSeePrefix and so on. That keeps the mapping obvious for anyone comparing before and after. I considered a different field convention, such as an underscore or an "m" prefix. The static members the class touches, like Game.mGame and MainUI.mLastStageName, already use "m". Plain camelCase for private fields keeps this file simpler, though, and avoids a broader convention debate. I'm leaving parameters like aPause and the solved argument of OnStageDone alone, since they are not fields.

Every use has to follow: the Random.Range initialisations of the two limits, the Update accumulation, the reset of dropThemAllCount in OnStageDone, the fiveTriesCount reset and victimStoriesCountDownLimit re-roll when the stage name changes, the fiveTriesCount > 4 preload check, the switch cases in the play path, the countdown resets in the sound-playing code, and the prefix-length calculation used to match ISeeWhatYouSee clips. Because the fields are private, no other file should reference them. It's still worth a quick project search in case reflection, serialization or an editor script refers to them by string. Private non-serialized fields shouldn't affect Unity scene data. aHintsPrefix in particular may only be read in a part of the file I haven't traced, so I'll make sure every read is renamed.

I'm also renaming the local tmp to previousStageName in the function that temporarily swaps MainUI.mLastStageName to lvlName, preloads and plays the Hints clip, then restores it. The new name says what the variable is for, which matters because the restore at the end is easy to misread. The logic stays the same: save, assign, preload and play, restore.

On edge cases, the numeric ranges and thresholds must not move: 6–15 and 3–10 in Start, 8–20 on a new stage, 340–1000 and 6–20 after playback, "> 1" for drop-them-all, "> 4" for five-tries. The Substring(prefixLength) comparison against levelName must still use the iSee prefix length. A rename that accidentally swapped, say, the replay limit and the victim-stories limit would compile fine and silently change behaviour. I'll check each line pair by hand rather than trust find-and-replace. The "a" prefix also appears inside parameter names, so a blind text replace could hit them.

There's no new behaviour to test. The useful check is that the project compiles with no leftover references. A light play-mode test would pin the unchanged behaviour: FiveTries plays only on its fifth call and then resets, and DropThemAll plays on every second call. Victim-stories and replay-comment hints should fire once their countdowns pass their limits, and reset after playing.